The punch-recording and device-setup code in this form uses short, unclear local names: Empdt, mn, d, prot, ipRd, chk_il, and str/num paired with str2/num2. Anyone reading the duplicate-punch check, the UDP bind or the download-serial-number list has to trace each variable back to see what it holds. I want these locals to have names that say what they are, in line with the same cleanup happening across the related forms. Nothing the code does should change: the same SQL text, the same defaults and the same combo-box contents.

The punch-saving method looks up the machine number in Mst_MachineType1 and falls back to "1" when there is no row. It then runs a duplicate check. On Access, a duplicate means the same card and the same timestamp to the second. On SQL, it means any punch for the card in the minute up to and including this time. If that check returns a row, nothing is inserted. Otherwise a row goes into Tran_MachineRawPunch. The comments already describe all of this well, but the variables they sit beside are called Empdt, mn and d. Empdt in particular is misleading: it reads like an employee table when it actually holds the result of the "is this punch already stored" query.

I want each name to describe its role. Empdt becomes existing, mn becomes machineNo, and d becomes minuteBefore, which matches the comment about the one-minute window. In the UDP bind handler, prot is a typo-like name for the local port parsed from txtUDPLocalPort, so it becomes localPort. In the device-selection code, ipRd holds the "ip:port" string from _NewegisteredDevices and chk_il holds the TryGetValue result, so they become ipPort and found. In the download-type handler, the two arrays are not alike. The first holds 1 through 5 and the second holds 0 through 9, so numbers/number and digits/digit keep them apart better than str/str2.

I am doing only renames, not rewriting the pieces around them. The code itself suggests bigger changes, such as merging the two SQL-building branches or replacing the loops that fill the combo box, but I am leaving those alone. Each of those would change behaviour in small ways, for example the date formats or how the Access and SQL paths differ, and this change is meant to carry no behaviour risk. The empty branch that assigns an unused Result stays as it is. So do the string concatenations. Only the identifier inside each expression changes. The column names inside the SQL text, such as machineno, are string contents and not C# names, so they must stay exactly as they are.

The main hazard is a name collision. C# rejects a local that clashes with another local in an enclosing or overlapping scope. So I need to confirm that existing, machineNo, minuteBefore, localPort, ipPort, found, numbers, number, digits and digit are not already declared anywhere else in those methods. minuteBefore and ipPort live in nested blocks, so they also must not clash with names in the outer method body. Member fields with the same names would not cause a compile error, but a local would hide them, so that needs a look too. The comments beside these variables should still read correctly after the renames. Where a comment names a variable outright, it has to be updated with it, as the related forms are doing for _Array.

Nothing else outside these methods refers to these locals, because they are method-scoped. The same kind of renaming is being done in the companion forms: the temperature parsing, the sReplicate1 padding helper and the current-user lookup. I should keep the naming style consistent with those, using descriptive camelCase nouns.

A test should confirm that behaviour is unchanged. A punch for a device with no Mst_MachineType1 row is still stored with machine number "1". On the SQL path, a second punch for the same card within the minute window is still skipped. On Access, a punch with an identical timestamp is still skipped. The insert statements are built with the same values and date formats as before. Selecting download type index 0 fills the serial list with "1" to "5", index 1 fills it with "0" to "9", and both select the first item.